The web service's transaction-loading calls for a reservation and for a reservation group now hand their serialized transaction data back through an out parameter instead of ref. This form still calls them with ref, so the project no longer builds. It must compile against the new signatures and still show the same transactions.

When the form loads a reservation's transactions, it branches on checkBoxEntireGroup. If the box is checked and mRes.CRS_GroupID is positive, it calls LoadGroupResTrans with the group ID. Otherwise it calls LoadResTrans with mRes.Row_ReservationID. Either way, the byte array result is passed by ref, and on success the form deserializes it through a MemoryStream and BinaryFormatter. The service methods have changed to declare that buffer as out, probably because they always assign it and a caller has no reason to seed it. The new test helper already calls LoadResTrans with out. A ref argument no longer matches the signature, so both call sites have to pass result as out.

The smallest fix is to switch the argument modifier and keep everything else as it is. Nothing in the deserialization path depends on a value that result held before the call. The success branch reads result only after the call returns true.

Other callers of these two methods probably need the same edit, and I should search for them. Any code that reads result when the call returns false should be checked too.

A test should pin down two things. LoadResTrans and LoadGroupResTrans should return a deserializable SdlTransaction array for a charged reservation and for a group. The group variant should cover every member of the group.